The client's shared enums have been renamed, and view models that still use the old names no longer compile. In particular, job states now use Created, Running, Completed, Cancelled and Error. The strategic planner optimize-territories view model needs to compile again and must behave exactly as before.

The territory optimization view model checks `_jobInfo.State` in three places. It publishes `StrategicPlannerJobCompleteEvent` when the job is Cancelled, Failed or Completed. It handles failure, including the `IsCancelling` path, in a Failed branch. It treats Submitted or Running as in progress and sets `OptimizeTerritoriesState.Optimizing`. `JobState` no longer has Failed or Submitted. The other view models being updated alongside this one use Created, Running, Completed and Error, so the mapping is Failed to Error and Submitted to Created.

I will rename the members in place and leave the branch logic alone. The terminal set stays Cancelled, Error or Completed. I should check that Created really means the same as the old Submitted, meaning a job that has not started yet. If it does not, an early state could fall through every branch and the view would never show Optimizing. A test should send a job in each state through the update and pin down three things. Error and Cancelled both publish the completion event. Error resets `IsCancelling`. Created and Running both give Optimizing.